In the follow-up letter export, the wrong customers are set aside. Customers who have no birth date still get analyzed, and their letters come out meaningless. Meanwhile, customers whose only problem is a blank display name are dropped. The export should skip customers who lack a birth date and report them by name so the user can see who was left out.

Right now the loop in PremiumOfficeCli walks the customers in ordinal DisplayName order. It skips any customer whose DisplayName is null or whitespace and adds that customer's CustomerId to the noDate list passed to the exporter. The list's name says what it is meant to hold: customers with no date. The check, however, tests the name and not the date. As a result, an undated customer goes through analysis, and what reaches the exporter is a set of ids, not names a person can read. The right test is BirthDate == default, and the value to collect is DisplayName. That fits the exporter's request field, SkippedCustomerNames. I should still confirm that the noDate list is typed as strings the exporter shows as names.

There is one edge case. A customer with a blank name and a valid date will now be analyzed. I should check that the later code copes with an empty name. The test creates an undated customer and routes the export through a recorder that captures the exporter request. It should pin down two things: SkippedCustomerNames contains exactly that customer's name, and no letter is addressed to that customer.